Code inside the assembly, such as the parser and the node factory, has no checked way to build a TDP statement node (optional point, optional SET, the TDP keyword, optional TDP id). It needs one, with and without location info, consistent with TIMEMSG, RETCANCEL and the other script nodes.

Today TdsTdp offers a protected constructor that takes point, set, tdp and tdpid plus a trailing filler int. A constructor taking a ref LocationInfo first is probably there too. Both assign members as given and run no checks. MemberValidation(tdp) exists but nothing calls it on the way in, so a node with a missing TDP keyword could be built unnoticed. Sibling classes are getting the same pair of internal constructors, and I want TdsTdp to match so the emitter can treat them all alike.

I'll add two internal constructors. One chains to the filler-int constructor. The other takes a ref LocationInfo and chains to the location-first constructor. Because a chained call can't run a statement first, I put MemberValidation(tdp) in a conditional on the point argument; the validation runs before the base call does. Only tdp is required, and point, set and tdpid stay optional Options. Tests should check that a missing tdp is rejected, that optional members may be empty, and that the location passed in ends up on the node.